The media sample code in the MonoDroidMedia component calls `Math.Max` and `Math.Min` by the bare name. That name can resolve to the wrong `Math` type, or be ambiguous, depending on what is imported. The sample, queue and circular buffer code should build and behave the same regardless. It should also have tests.

`MediaSample` grows its buffer in two places: when sizing from `bufferInfo.Size` and when sizing from `bufLen`. Both take the larger of 1.3 times the needed size and a minimum of 100000 bytes for video or 1000 otherwise, using an unqualified `Math.Max`. Which `Math` that binds to depends on the usings in scope. Probably another `Math`, such as a Java-side one, can shadow `System.Math` or make the call ambiguous. I could add a `using Math = System.Math` alias or drop the clashing import. Writing `System.Math` at each call site is more explicit, stays local, and leaves other code in the file alone. The arithmetic stays the same. `CircularBuffer` (`Math.Min` in write and read) and `MediaSampleQueue` (`Math.Max` on the enqueued and dequeued sample times) need the same treatment.

Tests should pin down several behaviours. First, `MediaSampleSmartQueue` fully dequeues two interleaved tracks (11 video, 21 audio). Each track must stay in order, and neither track may run ahead of the other by more than the offset. Second, the payload comes through the sample's `ByteBuffer`, and the stored `BufferInfo` drops EndOfStream. Third, `MediaSampleQueue` rejects a second media type. Fourth, `CircularBuffer` wraps around, refuses writes that do not fit, and refuses reads that, together with the skipped bytes, exceed `Count`.